On the pro page, if I pause the intro audio, leave, and come back, the buttons show the playing state as the intro starts again. A later slider drag then doesn't resume playback, because the page still thinks I paused. Reopening the page should start fresh, so dragging the slider behaves as playing.

playerPaused is a field on UIProPage. Only the play/pause button sets it, and a slider drag reads it to decide whether to resume playback afterwards. The page-open code already resets the visuals to "playing" by hiding btnIntroPlaying and showing btnIntroPaused, and the intro probably starts again at that point. The flag is never reset, though, so a pause from an earlier visit carries over. The buttons then say playing while the flag says paused, and after a drag playback stays stopped.

The simplest fix is to clear playerPaused in the same spot that sets the buttons to their opening state. That keeps the flag and the visuals in step, and OnPressIntroPlay keeps them in step afterwards. I'll also update the field's doc comment so it says the flag is cleared when the page opens. A test should pause, close, reopen, drag the slider, and check that playback resumes. A drag on a first open should still resume as before.